The hero manager and several nearby game classes carry a lot of noise: temporary variables that are assigned once and returned straight away, lists created and then overwritten on the next line, casts to types a value already has, explicit generic arguments the compiler can infer, and cryptic loop names like `tt`. This makes routine logic (random equipment and elixir picks, talent save/load/unlock, conscription cost) harder to read and review. I want these spots tidied so they read plainly, with gameplay, save data and random-selection behaviour left exactly as they are now.

Most of the methods I'm touching in `HeroManager` follow the same pattern. They build a filtered list of `Equipment`, pick an index with `Random.Range(0, list.Count)`, put the result into `resultEquipment`, and return it on the next line. `随机获取一个丹药` is the worst case: it allocates a new `List<Equipment>`, immediately replaces it with the result of `FindAll(x => x.secType == "丹药")`, and then goes through the same temporary. `发现稀有物品` assigns `equipmentLvl4Data` to a local that is only used for indexing. None of these intermediates does anything, so I'll return the indexed element directly. In `发现稀有物品` I'll index `equipmentLvl4Data` itself. The local there was only ever an alias, so reading through it or through the field gives the same element.

The talent code has its own clutter. Three methods guard against a missing "Talents" key by creating a `val` list and calling `ES3.Save<List<Talent>>`. The two that filter by `heroName` then load into `val2` only to loop over it. I'll pass `new List<Talent>()` inline and let the generic argument be inferred. I should confirm that overload resolution on `ES3.Save` still picks the generic overload with `T` as `List<Talent>` rather than some object-typed overload. An exact generic match should win, but the save format depends on it. I'll loop directly over `ES3.Load<List<Talent>>("Talents")`, which is called once either way. In the unlock method I'll rename `tt` to `talent`. The loop still sets `isUnlock = 1`, records the match in `retTalent`, and breaks on the first entry where both hero and name match.

The conscription line needs the most care. It currently subtracts `(int)money` from `LifeManager.share.Money`. Dropping the cast only keeps the meaning if `money` is already an `int`, or if `Money` is a type where the subtraction behaves the same. Compound assignment would not compile with a float on the right and an int property on the left, so a clean build confirms part of this. I still want to check the declaration of `money` in that method. Nearby, `numRate` keeps its `(int)` casts, which suggests it really is non-integral, so I'm leaving those alone.

The companion cleanups in other classes have the same character. `Clone()` in `EventData`, `BattleHero` and `BattleHeroSkill` returns `System.Object`, so the `as` cast on `MemberwiseClone()` is pointless. `System.Math.Pow` already takes doubles, so the explicit double casts in `calculateAchCost` add nothing. `FindObjectOfType<AdManager>()` replaces the `typeof` plus `as` form. The stray semicolon after `#endregion` goes. The single-use `@int` locals become literals, and the `LOY / 3f` and `LOY / 10f` expressions already promote to float without a cast. `data.solider * 2` stays integer arithmetic, so that cast goes too.

I'm deliberately leaving the structure alone. I'm not merging the duplicated "ensure Talents key exists" blocks into a helper, and I'm not changing how items are selected. The goal is readability with no behavioural change. In particular, how the random picks handle an empty filtered list is unchanged by this cleanup. Any change there belongs in a separate, behaviour-level task.

For verification, I want tests that confirm nothing shifted. With no "Talents" key, loading should return an empty list and leave the key saved. Filtering by `heroName` should return only that hero's talents. Unlocking should flip `isUnlock` to 1 on the matching entry only. Elixir picks should always return an item whose `secType` is "丹药". Conscription should reduce `Money` by the same amount as before and add the same number of soldiers.